The tests construct the main form through a `MainWindow.Create()` factory instead of building the form class itself. This hides which type is under test. It also makes the tests rely on a creation path that is changing elsewhere in the project. The Strava upload, latest-activities download and JSON-splitting tests should create a `Form1` directly, the same way the code calls into it. That keeps them compiling and keeps them testing the same form behaviour as before.

Today three tests get their form from `MainWindow.Create()` inside a using block. The Strava upload test uses reflection to find the non-public instance method `UploadToStrava` on `typeof(Form1)` and loops over the activity types. The latest-activities test calls `OnGetLatestActivities` twice. The JSON test calls `SplitJsonText`. All three work on members of `Form1`, so the factory is only an indirection, and its place in the project is probably changing along with other files. The fix is simply to construct the form with `new Form1()` in each of the three places and keep the `using` so the form is still disposed. I won't add a new helper, because the tests already name `Form1` directly for the reflection lookup.

The thing to check is whether `MainWindow.Create()` did any setup that the tests depend on, such as loading configuration, setting the data store path, or creating a handle. If it did, that setup probably has to move into the `Form1` constructor or be done in the tests. `SignedIn(mFolder, 0)` and the store directories are prepared before the form is built, so the form probably reads them when it is used. I also need to check whether `SplitJsonText` and `OnGetLatestActivities` are reachable on a `Form1` variable rather than one of the factory's type. The assertions stay as they are. The tests should still show that an existing `.fit` file is kept and that the split elements match the three activities.